Callers using this custom TreeView in the Pelvira.Architecture.Controls namespace can get the selected data item but not the TreeViewItem that displays it. They also cannot reach the tree's internal scroll viewer. Without these, they cannot bring the selection into view, restyle its row or control scrolling. Both should be reachable from outside the control.

Today the control exposes SelectedItem, which is the data object, plus its multi-select plumbing. In a hierarchical tree the top-level ItemContainerGenerator only knows about root items, so ContainerFromItem on the tree itself returns null for anything nested. I'll write a recursive search. It asks each ItemsControl's generator first and then descends into each child's container. Containers only exist for items that have been generated, which in practice means expanded ones. So the search returns null for items under collapsed nodes or not yet realized under virtualization. I'll state that in the doc comment rather than force expansion, which would have side effects. Null parent and null item both end the search early.

For the scroll host I'll reuse the existing FindVisualChild extension rather than rely on the template part's name. It returns null before the template is applied. Tests should cover a nested expanded selection, a collapsed one returning null, no selection, and scroll host lookup after load.